If the tutorial hint is shown again before the previous faded copy finishes its move, the first copy's completion callback destroys the newer copy, and the older one is left on screen. Each hint copy should remove only itself when its own move ends, however often the tutorial is triggered.

ShowTutorial instantiates a faded copy of the tool into the _spirit field and starts a DOMove tween that runs for showTime. The OnComplete lambda calls Destroy on _spirit.gameObject, so it reads the field when the tween ends, not when it started. If ShowTutorial runs again within showTime, _spirit now points to the new copy. The first tween's callback destroys that new copy, and the first copy never gets removed. The fix is to capture the new instance in a local variable and destroy that in the callback. _spirit stays as it is, because the rest of the method and probably other code still use it. I could kill the earlier tween or destroy the old copy before starting a new one, but that changes how the hint looks, and capturing the instance is the smallest correct change.

The same pattern is repeated in the ShowTutorial overrides of WashSpongeTool, SoapTool, MechanicHandTool, KercherTool and AirBlowerTool, so each needs the same local capture. Any other overrides probably need a look too. A test should call ShowTutorial twice in quick succession, let both tweens finish, and check that no copies remain. It should also check that the second copy is not destroyed early.